When no text size has been saved yet, or after the preferences are reset to defaults, the app falls back to whatever text size has the raw value 0. That value may not be the intended normal size, and new users should start at the normal text size.

The TextSize property getter reads "TextSizePreference" with GetInt and falls back to 0, then casts it to Constant.AppSettings.TextSize. The method that writes default settings also uses a literal 0 in defaultTextSizeValue. That ties the default to whatever enum member happens to sit at 0. If Normal is not the first member, or the enum order changes, users silently get the wrong size. I want both places to name Constant.AppSettings.TextSize.Normal, cast to int, so the intent is explicit and the two defaults cannot drift apart.

Stored values stay raw ints, so existing saved preferences read the same as before. Only the missing-key fallback and the reset default change. I still need to check the enum's layout and any other code that assumes 0 means Normal. A test should clear the preferences, read TextSize, and expect Normal. It should also run the reset-defaults path and check that the stored int equals (int)Normal.